When a device has no stock quantity recorded yet (null), a receiving (入库) movement leaves it empty instead of setting it, and an issue (出库) skips the stock check and also leaves it empty. An empty quantity should count as zero, so stock stays correct and overdrawing is refused.

Today item.Num and deviceInOut.Num are nullable, and the code uses lifted arithmetic on them. With += or -=, a null on either side gives null, so receiving 5 into a device with no recorded stock leaves item.Num null and the received amount is lost. The sufficiency check only runs when both values are non-null, so an issue against null stock passes, and the subtraction leaves null again. I could add more null guards, but then I would have to decide for each case whether to refuse the movement or skip it. It is simpler and more consistent to treat a missing value as zero in both the comparison and the arithmetic, using ?? 0.

With that, an issue against null stock compares 0 with the requested amount and is refused with "库存不足！" when the amount is positive. A movement whose own Num is null changes nothing. A test should check these cases. Receiving 5 into null stock gives 5. Issuing 3 from null stock is refused. Issuing a null amount from 10 leaves 10. Issuing 3 from 10 still gives 7, and issuing 12 is still refused.